Every device test class that drives the agent repeats the same setup. Each one creates a temp directory, builds an AgentUnderTest on a vault inside it, and makes a throwaway ECDsa key and a self-signed test CA. Each then hands that CA, its key and its PEM to IssueAsync on every deploy, and disposes all of it by hand. The CheckPoint installer tests are one example, and the PAN-OS, Proxmox and file-reload tests repeat the pattern. Test classes should be able to get a ready agent and issue certificates in one step, so new device tests stay short.

CheckPointInstallerTests holds four fields for its agent: a temp directory created with the "checkpoint-agent-" prefix, the AgentUnderTest rooted at a "vault" subfolder, an nistP256 ECDsa key, and a self-signed "CN=Test CA" certificate. The constructor wires them up and Dispose tears all four down, deleting the directory recursively. Each deploy test then calls _agent.IssueAsync(_ca, _caKey, _ca.ExportCertificatePem()). None of the tests treats the CA as its own concern; it is just plumbing. The same block appears almost word for word in the other device test classes.

The fix is to move that ownership into AgentUnderTest. A static InTempDirectory(prefix) factory creates the temp directory and the vault path. The agent instance generates and keeps its own test CA, and IssueAsync takes no arguments. Disposing the agent then releases the CA, the key and the directory. I could instead add a shared base class or fixture, but the CA only exists to serve the agent, so keeping it on the agent is simpler and lets each class be a single field initializer plus Dispose() => _agent.Dispose(). The prefix stays a parameter so temp folders remain identifiable per suite. FileReloadDeployTests used a different CA subject name. That probably doesn't matter to any assertion, but it needs a check.

With the constructor gone, the X509Certificates using here is no longer needed. System.Security.Cryptography still has to stay if anything else in the file hashes certificates. AgentUnderTest itself has to grow the factory, hold the CA and key, and delete the directory on dispose, in the right order: agent first, then the directory. While I'm in the helpers, the served-thumbprint probe that PanOs and Proxmox each wrap can also move onto LoopbackPort.

No behaviour of the tests should change. The existing deploy assertions are the check: the expected thumbprint still matches what the device serves or stores after deploy. The temp directory should also be cleaned up after Dispose, so runs leave no stray vault folders behind.